When a cluster host is down, GetClusterNodeNames in WMIClusterHelper sometimes throws or goes down the generic error path instead of treating the host as unreachable and returning an empty node list. This happens when the real cause arrives wrapped inside another exception. The wrapped case should be recognised and handled the same way as the unwrapped one, so a down server consistently reads as "not clustered".

Right now the catch block compares only the outer exception's HResult against -2147023143 and -2146233088 to decide whether the server is down. Otherwise it hands the outer exception to ProcessManagementException, together with the ignore list of InvalidClass, InvalidNamespace and NotFound. If the WMI failure reaches us wrapped in another exception, the outer HResult belongs to the wrapper, so the server-down check can miss. ProcessManagementException also gets the wrapper rather than the management exception, so it probably cannot see the ManagementStatus it is meant to filter on. That likely explains why ignorable statuses sometimes surface.

The fix is to take the inner exception when there is one and fall back to the exception itself when there is not. That one value is used for both the HResult test and the argument to ProcessManagementException, so the two branches agree on what the cause is. I look only one level deep. Going all the way to GetBaseException could skip past a meaningful ManagementException into some lower-level detail, so one level is the narrower change. Exceptions with no inner exception behave exactly as they do today. Tests should cover three cases: a wrapped exception whose inner HResult is one of the two values, returning the empty list; a wrapped ManagementException with NotFound status, which still falls through to the empty list; and an unwrapped exception, whose handling stays unchanged.